The socket client drops or mangles server messages. When two messages arrive in one read they are glued into one invalid payload. When a read ends partway into the next message, that start is thrown away, so the following message never parses. When the server closes the connection, the client sits idle instead of reconnecting. Messages handed from the socket thread to the main thread can also be lost under load. Every complete message should be handled exactly once and in order, and a server close should lead to a reconnect.

In ReceiveCallback, once the accumulated text contains "<EOF>", the code strips every marker with Replace and passes the whole remainder to ProcessContent as one message. It then calls Receive(client), which probably starts over with a fresh state object. So two messages in one read become one unparseable blob, and any bytes after the last marker are lost. The branch that handles a successful read has no counterpart, so a read that probably returned zero bytes (the server closing) does nothing. No further read is posted and no reconnect happens.

I will split the text on "<EOF>". Every piece except the last is a complete message, and each one goes to ProcessContent in order. The last piece, which is empty or a partial message, goes back into stateObject.sb after clearing it. Then I post BeginReceive again on the same stateObject rather than calling Receive. That keeps the buffered tail so the next read can finish it. For the closed-connection case I route through HandleException with a "Connection closed by the server" exception. That path already releases the socket and queues Reconnect(5f) on the main thread, so I reuse it instead of writing a separate close path. In ReleaseSocket, if shutting the socket down throws, I still call socket.Close() so the handle is not left open.

ExecuteOnMainThread is a plain Queue. ProcessContent and HandleException enqueue from the socket thread while Update dequeues on the main thread, and a Queue is not safe for that. Items can vanish or throw. I lock on the queue for every Enqueue and around Update's drain loop. A ConcurrentQueue would also work, but locking keeps the field's type unchanged for anything else that uses it. Holding the lock while running the actions is fine here, because each action only notifies subscribers or starts a coroutine.

The test needs to cover several cases. First, two messages in one write must both take effect. Second, a write that ends inside a message must be completed by the next write. Third, many ProcessContent calls from another thread, run while frames are processed, must be delivered exactly once each, with the exact count checked. Fourth, closing the stream from the server side must lead to a new connection attempt after the delay.